When a popup such as the guide is clicked and then closes, the main form's active control can still point at the disposed popup. Focus should go back to the current screen's panel, so the drill takes keystrokes right after the popup closes.

Right now PopupClose calls curPanel.Focus() on the current scrContentsBase screen, then sets the close timer, removes hPopupFrm from hPopup and disposes it. When the user has clicked inside the popup, the popup becomes hMain's ActiveControl. In that case Focus() probably does not move the main form's ActiveControl the way I need, because the popup is hosted in a separate container. hMain then keeps a reference to a control that is about to be disposed, and the panel may not get the keys. So I set hMain.ActiveControl to curPanel directly. That updates the main form's record, and the panel still ends up focused before the dispose.

The TypeOf check stays as it is. Screens that are not scrContentsBase still do nothing here. That may be worth a later look.

For the test, the guide is selected first, as a real click would do. It then asserts two things: the drill is Focused once the guide closes, and hMain.Contains(hMain.ActiveControl) holds.